In the report code, several places register an outstanding SNMP request on a switch's state by first storing the new ActiveRequest in a throwaway local named `ar` and then adding it to ActiveRequests. The extra local adds noise without meaning. The registration should read as one clear statement, and the behaviour must stay exactly the same.

Today, before sending a request, each of the three send paths locks, looks up or creates the switch's state in switchStates, and registers the request. The paths are the plain send, the per-VLAN send, and the one that also records a RequestType. Registration builds an ActiveRequest with RequestID set to requestData.RequestId (and RequestType where that path has it), assigns it to `ar`, and adds it to state.ActiveRequests under the same id. Nothing else reads `ar`, so it is only a short-lived name. The same tidy-up is happening in other report files, where single-use locals like `binding2`, `pair` and `minByteValues` are being inlined.

I will pass the initializer straight into Add. This keeps the object, its properties and the key unchanged. I will leave the lock and lookup alone, since there is no point in reworking them. Add still throws on a duplicate RequestId exactly as before, so that edge case is unchanged. No caller is affected. A test only has to confirm that, after sending, the state holds one ActiveRequest keyed by the request id, with a matching RequestID and, on that path, the expected RequestType.